The tag/screen-tag pair editor in the grid property controls misbehaves in edge cases. It can fail when no row is selected in the tags picker, or when the picker's data grid has not been set up yet. Its remembered "old pair" value can also stay around from an earlier row, so stale data gets restored or compared. Editing should stay stable in all of these states.

The remove-pair path takes `pairs_list[tagsPicker.SelectedIndex]` when there is more than one pair and the selection is not the last row. A `SelectedIndex` of -1 (nothing selected) passes that check and then indexes out of range. I require the index to be non-negative before removing. The save handler dereferences `_curPickerDataGrid.SelectedItem`, and `_curPickerDataGrid` can probably be null before any picker grid is attached. Adding a null check to the existing early-return guard fits the comment's intent: no target row, nothing saved.

When a row is selected, `_oldPairValue` is set to a clone only if the point has a Tag or a ScreenTag. For an empty point the field keeps whatever the previous row left there. Clearing it in the else branch keeps it tied to the current row. I still need to check that the code reading `_oldPairValue` handles null. Tests should cover removal with index -1, saving with a null grid, and selecting an empty row after a filled one.